Where the chart series for the Yuanzhuang and Raodong curves begin, the starting point at the origin is set up by parsing a one-element string array of "0" into doubles. This is roundabout and hard to read. The code should simply say it starts each list at zero, with the same plotted result.

Before each curve is built, xvalues and yvalues are reset so the series begins at (0,0). The reset happens once before the Jianyinglis_Yuanzhuang loop and again before the Jianyinglis_Raodong loop. Each reset builds a string array holding "0", runs Convert.ToDouble over it through a LINQ Select, and calls ToList. The outcome is only a List<double> with one zero in it, but getting there means a string allocation, a conversion that depends on the current culture, and a LINQ pipeline. None of that says "start at the origin".

I'll replace each of the four initializations with a List<double> collection initializer holding 0. I'm not adding a helper or using a shared constant, because each list has to be a fresh instance that the loops append to. Sharing one instance would let the first curve's points leak into the second. The rest of the code only sees a List<double>, and it still holds a single 0.0, so the plotted series should not change. A test can check that each series still has (0,0) as its first point.